When hex mode is on, the string escape output turns each UTF-16 character into two little-endian byte escapes, so "A" comes out as "\x41\x00". That is awkward to read and does not match how characters are normally written. Each character should come out as one four-digit \u escape, so "A" becomes "\u0041".

In hex mode the code gets the string's bytes through the GetBytes extension and passes them to BitConverter.ToString, which gives dash-separated pairs such as "41-00". It then swaps each dash for "\x" and puts "\x" in front. The comments say the bytes are UTF-16 with the low byte first, so every code unit turns into two byte escapes in reversed order. That is the root of the problem: the output describes bytes, not characters. Rather than reordering those bytes, I can skip the byte conversion completely. I take each char, cast it to int, format it as four uppercase hex digits, put "\u" in front, and join the pieces. That needs System.Linq for Select.

A surrogate pair gives two separate \u escapes, which is fine. An empty string gives an empty result; the old code probably gave a lone "\x". GetBytes may now be unused here, and any tests or callers that expect the \x form need a look. A test should check that "A" gives "\u0041" and that a character above 0x7F uses four uppercase digits.